On a meeting's progress screen, the offline-mode switch and the voting-list signing control can be changed as soon as the meeting reaches registration. They should stay locked until the meeting is actually in progress, so participants can't alter these before the meeting has started.

Right now the view model sets CanChangeOffline and CanChangeVotingListSigning to Meeting.Status >= MeetingStatus.REGISTRATION. Because the check is an ordinal comparison on the enum, both controls open from registration onward. The wanted threshold is the stage where the meeting is running. The fix is to raise the lower bound to MeetingStatus.IN_PROGRESS in both places, once when the data is applied and once in SetVotingListInfo. A per-status whitelist would be heavier, and I don't need it because the statuses are ordered. I'm inferring that IN_PROGRESS comes after REGISTRATION, and that later stages such as VOTING_LIST_SIGNING and FINISHED follow it. I should confirm that ordering in the enum, because FINISHED and anything after it will still pass the >= check.

The voting-list title and file name derived from _offline don't change. A test should pin down three cases: the flags are false at REGISTRATION, true at IN_PROGRESS, and true at a later stage such as VOTING_LIST_SIGNING.